AD WRNG header validation reports the wrong error codes. An invalid type group is flagged as a country-pointer error. An invalid number gets a generic number code. A bad correction ID is reported as an incorrect type. The codes need to name the aerodrome header field that actually failed, so that users and the program can see which part of the header is wrong.

In the aerodrome warnings header rules, two of the checks report an ErrorCode that belongs to a different field. TypeRule reports UncorrectCountryPointer even though it checks the type group. NumberRule reports UncorrectNumber. IdCorrection reports IncorrectType for a bad correction identifier. Someone reading the error list is therefore sent to the wrong field. I plan to switch each one to a code named for the aerodrome header field it checks: InvalidTypeHeaderAerodrome, InvalidNumberHeaderAerodrome and InvalidAerodromeIdCorrection. The index calculation and the conditions stay exactly as they are, so only the reported code changes.

These codes probably need to exist in the ErrorCode enum and in whatever maps codes to user-facing text, so I still need to check those. Sibling rules, such as the wind-shift header rules and the separate aerodrome number rule, are moving to the same naming, so the codes should stay consistent across parsers. A test should feed a header with a bad type, a bad number and a bad correction ID. It should assert each expected code together with its start index, as the new parser tests do in the "Code@StartIndex" form.